In the shipping quote form, three failure paths leave bad state behind. When the web service cannot supply a quote number for a new record, the user sees an error, but a half-filled row is still added. When a save returns no data, the edit-count bump applied before sending stays in place, so a retry counts twice. Bumping the edit count also throws on rows whose count is empty. A failed new quote should add no row. A failed save should leave the edit counts where they were. An empty count should be read as zero.

Today, InitleavingData stamps every dirty row with the user and time, then sets int_Jilxgcs to Convert.ToInt32 of the current value plus AddData. Convert.ToInt32 cannot handle DBNull, so a row whose count was never set makes the pre-save step throw. I'll read DBNull as 0 and then add AddData, the same way in every form that has this helper.

In AddingNew, two service calls fetch gid and hid. When gid comes back null, the else branch only shows STR_Ship_Common_RecordsError. Execution then falls through to the server-defaults step, and the row stays in the grid with no quote number. I'll set e.Cancel in that branch and return straight after the message, so the server defaults are never fetched for a row that is being discarded. The comment above the service calls still says the defaults step runs in this case, so it needs rewording. The sibling forms need the same cancel on their own null-ID branches.

In the save handler, a null PostBackDataSet already sets e.Cancel, but the edit counts are not rolled back there, unlike the exception path, which the comment itself points out. I'll call InitleavingData with -1 on both MainDataTable and SecondDataTable before cancelling. That returns a count that went from 3 to 4 before sending back to 3. I'll do the same in the other forms, including the transport one that only uses its main table.

Tests should cover four cases:
- A null-count dirty row ends at 1 after the +1 pass.
- A null gid cancels AddingNew and the row count does not change.
- A null save reply leaves int_Jilxgcs equal to its value before the save.
- A second save attempt increments the count only once.